In BoilerController's touch-handling code, the per-frame finger travel is held in a variable named `fwd`. That name suggests a forward direction, but the value is the distance between the previous and current touch positions. It should be renamed to say what it holds, without changing behaviour, so the sound-volume logic reads clearly.

The touch block takes the finger's position on the plane and computes `fwd` as the distance from `prevTouchPos` to that position. That value then drives `velocityVolume`: it is divided by `Time.deltaTime`, scaled by 0.02 and divided by 1.5. Anything under 0.01 counts as a still finger, and the volume is forced to zero. `fwd` is a scalar movement amount, not a direction or a forward vector, so a reader can misread the volume calculation. I'm renaming it to `touchMovement`. That matches the names in neighbouring code that are getting the same clean-up, such as `basketDown` and `speedMagnitude`.

This is a rename only, so the arithmetic, the 0.01 threshold and the zero-volume branch must stay exactly as they are. The variable is local to this block, so nothing outside it needs to change. I'll still check the rest of the method for any other uses of `fwd` before compiling. A test, if one exists, should confirm that the volume is unchanged for a given touch delta and that movement under 0.01 still gives silence.